The converter ignores a failed reload: the tool reports nothing and exits successfully even when the QVX store never happened, so scripts can't detect failures. A relative source path also yields an unusable QVD directory. Failures should print an error and give a non-zero exit code.

Right now the tool calls app.DoReload() and stores the result in OK, but never looks at it. The comment even says the result is not checked. So if the generated load/store script fails, the console shows no error and the process exit code stays at its default, which probably reads as success to a calling batch job. Separately, pathQVD comes from Path.GetDirectoryName on config.sourceFile as given. For a bare filename that returns an empty string, which probably breaks the folder connection the script depends on. Resolving it with Path.GetFullPath first gives an absolute directory either way.

I check OK, print "FINISH STATUS=ERROR. Reload failed", and set Environment.ExitCode = 1 instead of returning early. That way DoSave and the app cleanup still run after a failure. A test should confirm that a failing reload yields exit code 1, and that a relative source file produces an absolute pathQVD.